The debug solo start now begins with Med Bay instead of Weapons Research. Under that setup, Ex-Med Bot is no longer sold as an item deck in the market. It starts in the division's discard pile, and the first item deck is Med Packs. The achievement test for three items on a troop plus a deployed hero still buys Ex-Med Bot from the market, so it no longer matches the game. It should reach the Nortec Elite achievement the way the new setup allows.

The Fully Decked and Nortec Elite test starts a debug solo game with Weapons Research. It drags Militia, three items and Ex-Med Bot from the market into the hand. Later it finds Ex-Med Bot in the hand by troop type and drags it onto the second Nortec slot. The companion debug-start test now expects a Med Bay start, with Med Pack as the first item deck and Ex-Med Bot sitting in the trash after Telekinesis. A market purchase of the hero would probably find nothing to buy. The fix is to switch the start card to Med Bay, buy only the troop and the three items, and get the hero back with Med Bay's recover ability.

Recovery goes through the division's active panel. I press "ActiveDivision", then "Ability4", then pick Ex-Med Bot out of d.deck.trash by pressing its view twice, presumably to select and then confirm. I keep a reference to that card and drag it straight to d.lane.nortecSlots[1]. I do that instead of searching the hand again, since the recovered card may not come back as a hand troop. It is worth checking that Ability4 is really Med Bay's recover and that two presses are what confirms the pick. The test should still show Fully Decked at 100 and Nortec Elite absent before the drag and at 100 after it, with no errors.